The Lawicel CAN driver wrapper gives open, close, send, receive and the native receive callback the same unclear overloaded name, `ao`. Callers can tell them apart only by their parameters, which makes the code hard to read and easy to misuse. Each operation should have a name that says what it does.

Today LawicelDriver has five members called `ao`. They are told apart only by signature. The one taking a CANConfiguration opens the adapter. The parameterless one closes it if the handle is not uint.MaxValue. The one taking an id and byte array sends a frame. The one with an out CANFrame dequeues from rxQueue. The private one taking a ref NativeFrame is the receive callback. The constructor wraps that callback in a ReceiveHandler, Dispose calls the close overload, and the open overload starts by calling it too. Reading any of these call sites means resolving the overload in my head. The constructor comment even apologizes for this, saying "the overloads named ao".

I'm renaming each one by its role: open, close, send, receive, and onReceive for the callback. I'm doing this instead of adding wrappers next to the overloads, so the confusing names don't linger. Behaviour stays identical. The receiveHandler field still holds the delegate so native code can't call a collected one, and Dispose still closes before base.Dispose. The provider's availability check, stop, send and receive must call the new names, and the handle comment should name the three methods that check it. A test should confirm that opening twice closes first, and that send returns 0 and close does nothing when no channel is open.